The hive never picks up the current temperature from the weather, so anything keyed to hive temperature acts on a stale value. Also, when the hive clears its bees, only workers go, and wild bees are left behind as stray objects. Both should be handled.

In the periodic hive update, the code reads World.GetInstance().WorldWeather into curWeather. It then returns early when CurrentWater is above 85 or the season is WINTER, and nothing in that path sets the hive's Tempreture. I want to set Tempreture from curWeather.CurrentTemp right after fetching the weather, before the early return. That way it also updates on rainy or winter ticks, and those are exactly the cold cases that matter. Since the Weather deserialiser now restores its min/max bounds and calls InitWeather, CurrentTemp should be meaningful after a load too.

The bee-clearing loop destroys only BeeType.WORKER entries and leaves WILD_BEE ones alive. I'll widen the condition to cover WILD_BEE as well, and guards stay untouched. It's worth checking that the list itself is trimmed afterwards the same way for both types. A test should confirm that no object named "Wild_Bee" remains after the clear, and that the hive temperature follows the weather's current value.